The check that a span's saved details name the aim actually given, not a number left over from an earlier numeric entry, sits inside a terminal-bypass measurement test where it does not belong. The span job's own service test should guard this instead, so a regression is caught where spans are tested.

Today `span_computes_and_saves_the_constant` sets `numin.value` to 10.0 and then calls `optics.executespan(10.0)`. Because the leftover entry and the aim are equal, the test cannot tell whether `lastspandetails` reports the aim or the stale `numin` value. The only guard for that is in the measurement test. There a terminal `CS10.5` command runs with `numin.value` at 11.5, and the test asserts the details start with "10.5". That test is mostly about the terminal bypass output lines, so the span check is mixed in with unrelated assertions.

I will set `numin.value` to 11.5 in the service test so the two values differ. Then I will assert that `optics.calib.current.lastspandetails` starts with "10.0", and extend the comment to say so. The expected prefix assumes the aim is printed with one decimal, which probably matches how the details are formatted, so that still needs a look. In the measurement test I will remove the span setup (the `angle("10")` call, the 11.5 entry and the `CS10.5` send) and its `lastspandetails` assertion. Its other assertions stay as they are.